The ribbon customization extensions no longer compile cleanly. Their `Services.GlobalServices` references are ambiguous or resolve to the wrong namespace. The properties that read saved Quick Access Toolbar and ribbon group locations should again bind to the platform's global user settings service, with no change in behaviour. This lets the platform assembly build and the ribbon customization keep working.

In the `RibbonQuickAccessToolbarLocationAttributes` and `RibbonGroupsLocationAttributes` getters, the code starts from the base attributes. It then fetches the settings groups keyed "Ribbon.QAT.Locations" and "Ribbon.Actions.Locations" through `Services.GlobalServices.UserSettingsService.UserSettings`, and applies any per-`Id` override. The class lives under `Garletor.MultiTerm.Desktop.Platform.Implementation.CommandBars`, and a namespace `Garletor.MultiTerm.Desktop.Platform.Implementation.Services` also exists. C# resolves the simple name `Services` by walking outward through the enclosing namespaces, so it probably finds `Implementation.Services` before `Platform.Services`. That breaks or misdirects the lookup of `GlobalServices`.

I would rather not add a using alias or spell out a `global::` path. Writing `Platform.Services` is short and unambiguous, because `Platform` binds through the enclosing `Garletor.MultiTerm.Desktop` namespace. It also matches the qualifications the sibling extension classes and the user settings service's logging calls need, so I apply the same fix in each of them. The settings keys and override logic stay exactly as they are. The check is that the project builds. After that, a saved QAT or ribbon group location for an action should still replace the default attributes.